The flag that suppresses the NotActivated message while the controls page is being set up is named as if it belonged to the OnLoad handler, but it is only true during the constructor. Rename it so its name matches when it is actually set, with no behaviour change.

Right now `fInOnLoad` is set to true at the start of the `ControlsPage` constructor and cleared at its end. The constructor sets `Checked` on controls, which fires change handlers, and `OnDpsSwitched` checks `!fInOnLoad` so that it does not show `Properties.Resources.NotActivated` during that startup work. The doc comment already says "True only during the constructor", but the name points at the separate `OnLoad` method, where the flag is never touched. That invites a future reader to assume the flag covers `OnLoad` and to rely on it there. I could instead move the set and clear into `OnLoad` so the name becomes true. That would change behaviour, though, because the `Checked` assignments that raise the handlers run in the constructor, and the message would then appear at startup.

So I rename the field to `fIsInConstructor` and keep its placement. The field has four uses: the declaration, the two assignments in the constructor, and the check in `OnDpsSwitched`. All of them change together, and a build would confirm nothing else refers to the old name. A test should pin down that the message stays suppressed while the page is constructed and still appears after construction finishes.